The equipment class can list the material groups for each evolve row. It cannot say how many of each material a row needs, or what kind each row is. The evolve screen needs both, so each row should report its per-material quantities and its row kind.

Right now the class gives `_SuitMaterialGroups()`, a list of part lists from `EquipmentGeneralLogicData.GetSlotMetaList`, and `_BreakTargetIds()`, one entry per evolve target. Nothing turns these into the quantities and row types the evolve view asks for. The evolve table stores no separate counts: each part slot in a row names a single item. So the count lists should copy the shape of `_SuitMaterialGroups()`, with a 1 in every position. The row types should copy the length of `_BreakTargetIds()`, with the plain kind, 1, in every position. Building them from those existing accessors keeps the lengths matched. I could write a second table or hardcode the sizes, but they could then drift from the real groups.

Edge cases: an empty group list should give an empty outer list, and an empty part list should give an empty inner list. A test should check that the nested lengths match `_SuitMaterialGroups()` exactly, that every value is 1, and that the type list has one 1 per break target. I still need to look at how the evolve view pairs each type with its material row.